When an item goes into the wrong storage place, the level score loses twice the item's value. The room tally and the floating point particle only show a single value, so the player sees figures that disagree with the score. All three should show the same doubled penalty.

Today a wrong drop in StoragePlace calls AddScore with -scoreValue*2. It then records only -scoreValue in the room tally, under clothesInTrash or trashInDrawers, and spawns a particle with -scoreValue. The existing comment says the room tally records only this single value, not the doubled one. Still, a player who watches the score drop by two while the particle says "-1" is being misled, and the room summary will not add up to the level score. I plan to pass the doubled value to SubstractPoints in both branches and to SpawnPointParticle. I won't halve the score instead, because twice the value is the penalty the game intends.

The test in Jobs now asserts the opposite, so I need to rewrite it and rename it to match. For Can1 it should pin the score at -2, the trashInDrawers tally at (1, -2), which I read as count then points, and the particle text at "-2" in red. I will also rewrite the comment in StoragePlace so it describes the new behaviour.